The zero-padding helper in the VPlayer results summary is named FormatToo, which reads like a typo and hides that it pads to two digits. It should have a name that says what it does, with every call site updated. The text of the win and fail seed summaries must stay exactly as it is now.

Today FormatToo(int n) returns string.Format("{0:D2}", n), so 3 becomes "03". It is used when building winSeeds for the step count and the first-exchange cells, where the comment gives ", 03-12" as an example. It is also used in failSeeds for FuuuFactor. The name is a misspelling of "two", and a reader has to open the method to learn it pads to two digits. Naming it FormatTwo fits next to FormatFive, which is already used for seeds. I prefer that to something like PadTwoDigits because it keeps the pair consistent. The same cleanup is renaming vague locals in related files, such as ha, tatgetPos and value1, so this belongs with it.

The method is private, so only call sites in this class should need updating. A project-wide search for FormatToo is still worth doing. The body stays the same, so the output is unchanged, including for values of 100 or more, which D2 does not truncate. A test should pin down that a win entry formats as "[seed, 05, 03-12]" and a fail entry as "[seed, 07%]", with the seed part coming from FormatFive, before and after the rename.